Subscribing or unsubscribing a group of codes with the generic stock service ID does not share subscription counts with single-code calls that use the same ID. A group subscribe plus a code subscribe for one SH code should need two unsubscribes, in either style, before a further unsubscribe fails. Otherwise reference counts drift and codes get dropped or leak.

Right now SubscribeByGroup and UnsubscribeByGroup pass serviceID straight through to GetSubscribeCount for each code. The single-code path probably maps ID_STOCK_MARKETDATA onto a concrete per-market service before counting. That is what the new test comment assumes when it says SH counts as 9. If it does, a group call with ID_STOCK_MARKETDATA keeps its counts under a different key from a code call for the same symbol. Then the two styles cannot balance each other's references. I want the group methods to make the same translation at their entry: ID_SH_FASTDATA when the market is "SH", otherwise ID_SZ_MARKETDATA. I'd rather do this once at the top than inside the per-code loop. Other service IDs go through unchanged. I still need to check that the single-code methods really use this exact mapping, including the fallback for markets other than SH.

The test should pin down the mixing. Group-subscribe 600000 on SH with ID_STOCK_MARKETDATA, then code-subscribe it with the same ID. Group-unsubscribe once and code-unsubscribe once, and both should return 0. A third unsubscribe should then fail, which shows both paths count against one shared key. The existing SZ assertions stay as they are.